The game's shared enums are scattered. Some sit at the top of the mode settings file and others at the top of the board file. Board size is also described twice, by a BoardSize enum and by BoardId. The "Left" barrier bias also shifts barriers upward. I want one shared home for these enums, a single board-size identity, and a bias name that says what it does.

Right now ModeSettings' file declares TerritoryPresets, ShrapnelSpeeds, Difficulty, SpiderSpeed and BoardSize. The Board file declares the barrier style, layout and side-bias enums, plus BoardId and Area. BoardSize and BoardId each have twelve size values in the same order, so they say the same thing. The boardSizes table holds Vector2[12] and is documented as indexed by (int)BoardSize. I'm taking these declarations out of both class files so the enums can live together in one shared place, probably a dedicated file. I'm also switching the boardSizes documentation to BoardId so there is one board identity. Renaming the BoardSize values instead would keep both enums around, so that isn't worth it.

BoardId also has a None member after the twelve sizes. Indexing boardSizes with it would land one past the end of the array, so callers still need to guard against None. The barrier code checks BoardBarrierSideBias.Left and moves the barrier one step left or up for even dimensions. I'm renaming that member to LeftOrTop and updating the comment to match. Every reference to BoardSize and to the old Left member elsewhere still needs a look. A test should check that each BoardId size maps to the same boardSizes entry as before. It should also check that dimX 10 gives barrierIndexHorz 4 under LeftOrTop, and that dimX 9 stays at 4.